Chat provider icons do not load reliably. The chat service hands the raw icon URL straight to the image layer, so the image is fetched without going through the app's download and cache path, and it is requested again each time the provider list re-emits. Provider icons should be fetched for the active profile through the same cached download path as avatars, shown from a local file, and show nothing when a provider has no icon. Paging back through a chat's message history should also use the server request meant for fetching the latest page of messages.

Right now the provider icon stream in `ChatServiceImpl` finds the matching provider, either a bridge provider by `Bridge` or a trunk provider by `ExternalNumber`. It then maps the result straight into `DrawableSourceFactory.Create(provider.IconUrl, string.Empty)`, or into an empty `DrawableSource` when there is no URL. That mapping runs on every provider-list emission, so an unchanged URL still yields a new drawable each time. The URL is also handed to the image layer as-is, outside our own download handling. `GetChatMessages` builds a `RequestGetMyMessages` for the page before `fromMsg`. The doc comment says the call returns the newest page when `fromMsg` is 0, and the request I mean to use for that is `RequestGetMyLastMessages`, with the same conversation id, start id and count.

For the icon I want to use `IAvatarsRepository`, which already resolves a profile-scoped URI to a local file path. I'll inject it through the constructor, so the DI registration for `ChatServiceImpl` needs checking. The pipeline turns `provider?.IconUrl` into a Uri with `ToUri()`. I still need to confirm that `ToUri` copes with a null or empty string. `DistinctUntilChanged` then drops repeats, and each Uri maps to `_avatarsRepository.GetAvatar(profileGuid, iconUrl, true)`. An empty path becomes null and a real path becomes `IDrawableSource.FilePath`. `Switch` means a new URL cancels an older download still in flight, which plain `SelectMany` would not do. I'm passing `true` as the third argument; I should re-read its meaning in the repository before settling on it.

One change in behaviour matters. The "no icon" case now emits a null `IDrawableSource` instead of an empty drawable from `DrawableSourceFactory.Create()`. Every consumer of this stream has to accept null, so I need to check the view models and bindings. A missing provider, a missing URL and a failed or empty download should all end up as null, not as a broken image. I haven't added error handling around `GetAvatar`, so how it reports failures decides whether an error ends the icon stream. That probably needs a look.

In the message mapper, an unqualified `DateTime` has become ambiguous in this file, most likely because of one of the imports, so I'll write `System.DateTime.UtcNow` in full. The `ReactiveUI` and `Downloads` usings come in with the new dependency. Related files are also catching up with renames: `GetActiveProfileGuidStream`, `ContactType.LocalExtension`, `GetDisplayName(false)` and the correct logger type in `ChatProviderPageVm`. Those have to land together for the build to pass.

Tests should pin down several things. A provider with an icon URL yields a `FilePath` holding the path the repository returned. A provider without a URL, or no matching provider at all, yields null. Repeated provider-list emissions with the same URL call `GetAvatar` only once. A URL change drops the older avatar subscription. `GetChatMessages` sends a `RequestGetMyLastMessages` carrying the given conversation id, start id and count.